The General form's licence check on saving does not use the server's actual licences. It allows as many PTZ and fixed cameras as the server has configurable cameras, and recording depends only on whether recording is allowed. Configurations beyond what is licensed can therefore pass here. The check should use the server's licensed PTZ, fixed and recording counts, the same way the other configuration forms do.

Today OnFormOpened calls RefreshServerDetails and then derives two limits from it. m_nMaxPtzCameraCount becomes m_nConfigurableCamCount, and m_nMaxTrackingCameraCount becomes the same count when m_bAllowRecording is set, or zero otherwise. Before CheckLicenses, the check passes Module1.SetLicenseLimits those two values, with m_nConfigurableCamCount standing in for both the fixed limit and the total. None of these figures reflects what the server is actually licensed for. The form never asks for the licence info at all, so an over-licensed layout is not flagged.

I am putting one protected SetLicenseLimits(pValidator) helper on the shared base form. It reads the licence info through Module1.SyncLicenseInfo on the system connection and keeps m_nConfigurableCamCount as the total. That way the General form and the wizard apply identical limits, and I avoid copying the sync into each form. The form still has to call RefreshServerDetails first so that the camera count is filled in, which is also why the wizard now refreshes it on open. After this the two max fields are probably unused, so I will check for other readers before removing their declarations, and the doc comment needs updating. A test should pin down that a configuration with more PTZ, fixed or recording cameras than licensed sets the matching too-many flag, and that a configuration within all limits passes.